The setup code in the MyCar component spells out the full UnityEngine.Object qualifier every time it looks up a scene object: the FX sound player, the music player, the four AI cars and the mini camera. MyCar derives from MonoBehaviour, so the qualifier adds nothing, and it makes these lookups noisier than the rest of the file. I want these lookups written in the plain, unqualified form. Every lookup must still find the same object and set the same field, so race setup behaves exactly as it does now.

In its setup code, MyCar finds its collaborators with UnityEngine.Object.FindObjectOfType(typeof(X)) as X. It does this for FXSound, Music, AI_Script through AI_Script3, and MiniCameraScript, and stores each result in myFxSound, myMusic, AICar to AICar4, and miniCamera. MyCar derives from MonoBehaviour, which inherits from UnityEngine.Object, so FindObjectOfType is already an inherited static member. The explicit qualifier is redundant, and dropping it improves readability.

I am keeping the non-generic typeof form with the as cast, rather than switching to the generic FindObjectOfType<T>(). This is a purely cosmetic cleanup, and I want each call to keep exactly the same overload and semantics. A generic rewrite would be a reasonable follow-up, but it is a separate change. The one thing I need to check is whether the class, or a base between it and UnityEngine.Object, declares its own FindObjectOfType or a conflicting member. If it did, the unqualified name would bind to that member instead. MyCar derives directly from MonoBehaviour, so this is probably fine, but the compiler will confirm it. Nothing else in the project needs to change because of this, since the calls bind to the same method.

Behaviour stays the same. Any lookup that finds nothing still gives null. For example, myMusic is used right after its lookup with SendMessage("gamePlaySound"), and it still fails in the same way if no Music object exists. A test or manual check only needs to confirm that the project compiles and that starting a race still finds the music and sound players, the AI cars and the mini camera as before.